Messages whose text holds a nested URL or an "=" inside a value get mangled when parsed into a UniWebViewMessage. Any "://" after the scheme is dropped when the rest is joined, so embedded links lose their separator. A query value containing "=" is cut off or lost. Only the first "://" and the first "=" of each pair should split, and the remainder should be kept verbatim.

Right now the constructor splits rawMessage on every "://". It then rebuilds the rest by concatenating the pieces after the scheme with no separator. So a message such as "scheme://open?url=https://x" loses the inner "://". The arguments have the same problem. Each "&"-separated arg is split on every "=", which chops a value like "a=b=c" into more than two parts. I still need to check what the code after that comment does with extra parts, but the value should be the full "b=c", and it probably isn't today.

The fix that fits the code is to cap both splits at two parts, using the count overload of Split. The scheme is then everything before the first "://", and the rest keeps any later ones intact. The existing join loop then only ever sees one piece after the scheme, so I leave it alone and update its comment. Input without "://" still produces a single piece, so the error path is unchanged. A pair without "=" still yields one element and is still dropped. Tests should cover a nested URL in the path or args, a value containing "=", a key with an empty value like "k=", and input with no scheme separator.